The parameter catalogs of the preprocessing models still use the old upper-case DataType member names: BYTE, DOUBLE and BOOL. The DataType enum now uses Pascal-case names such as Byte, Double, Boolean and Int32. The catalogs need to use those names so that the models compile and stay consistent with the new preprocessing parameter classes.

This model's static ParameterCatalogStatic declares three ParameterBase entries. kernelSize is typed as DataType.BYTE, and sigmaColor and sigmaSpace are typed as DataType.DOUBLE. The enum has been renamed to Pascal-case members, and the new UnsharpMaskingParameters and AdaptiveDenoiseParameters classes already use DataType.Int32 and DataType.Double. The old names would therefore no longer resolve. The fix is a plain rename to DataType.Byte and DataType.Double. Default values, bounds and the position arguments for SigmaColorPosition and SigmaSpacePosition all stay as they are.

I'm not changing kernelSize to Int32 here, even though the new classes use Int32, because that would change what is stored and validated. Keeping the rename purely mechanical keeps it safe. The sibling model with the BOOL member becomes Boolean in the same pass. Any remaining references to the old names elsewhere in the project, including in serialization or persisted strings, probably need a search. A build plus a test that checks each catalog entry's DataType and bounds would pin this down.